The home screen boot test only checks that the background track is set to "character_list". It never checks that the music is actually playing, so a regression where the clip gets assigned but never started would go unnoticed. The test should also catch silent music.

Right now the test boots with Program.Boot(99, 30). It asserts that homeAnimation is playing. Then it reads the clip name from the AudioSource on the SoundManager singleton and compares it to "character_list". That only shows which clip was chosen. An AudioSource can hold the right clip and still be stopped, for example if Play is skipped or called before the source is ready. The user would hear nothing while the test stays green.

I'll keep the AudioSource lookup in a local variable, since both checks read it and the long singleton chain shouldn't appear twice. Then I'll assert music.isPlaying next to the existing clip name check. This mirrors the isPlaying check already used for the home animation. The other assertions on crystalLabel, statusLabel and detailCountLabel stay as they are. No production code needs to change. If the new assertion fails, the SoundManager's play path probably needs a look.